Opening chests has several faults. A normal chest never picks the last of its customization entries, so a chest with a rare and a common entry only ever gives the rare one. A paid chest with coins, gift and gems present rolls more items than the five reward slots can show. Pressing Skip twice while slots are still revealing saves the rewards early, and the unrevealed ones are lost. The chest preview dialogue keeps the coin panel hidden after it has shown a chest without coins. Players should get every reward they are shown, and every chest's coin range should appear.

The entry pick for a normal chest calls UnityEngine.Random.Range(0, customizations.ToArray().Length - 1). The comment beside it already says the integer overload excludes its upper bound, so subtracting one drops the last entry every time. With two entries the range is 0 to 1 and the result is always 0. The fix is to pass the length itself. I could reorder the entries in the chest data instead, but that only hides the bug. The existing reveal test uses a single common entry, so it never exercises this. I'll give it rare then common, seed the generator with InitState(0) before the press, and keep asserting on the chef's hat. The seed picks the last entry, the common one, which the old bound could never reach.

On the paid path, index -1, the slot manager adds one guaranteed slot at chest.guaranteedReward and then always loops twice for rolled slots. The comment there says that with coins, gift and gems this "reaches" the five-slot maximum SetUpSlots handles. Counting gives coins, gift, gems and the guaranteed slot, which is four, plus two rolls, which is six. So a fully loaded paid chest overflows. I'll keep the "up to two" intent and stop the loop once slots.Count reaches 5. Dropping the gift or gems would change what players earn, so I won't do that. A new test builds a paid chest with coins, a fixed gift, gems, a common guaranteed reward, and rolls where only common has chance. After claim and close, all five slots must be revealed and both chef parts unlocked.

In OnButtonPressed, the first press while revealing sets hasRevealedAll, and any later press falls into the else branch. That branch sets pressedOnce and saves only the revealed slots. So a second Skip during the sped-up reveal saves a partial set, and the slots still to come are never credited. I'll save only when buttonDone is active, so extra presses before Done do nothing. I'll rewrite the summary comment to match. In the existing reveal test I'll press twice after slot 2 is revealed, then still expect Done to appear with slot 4 revealed and the rewards saved as before.

While in that method I also want the demo path to cope with GetDemoLevelItems returning null. If it does, reward1 shouldn't be added to takenRewards or revealed. The counter should still advance so the sequence keeps moving.

In ChestDialogue, the maxCoinReward == 0 branch hides coinRewards, but the else branches only set coinsText and never show the panel again. Its own comment admits the panel stays hidden on later opens. There are three such else branches, and each needs the panel switched back on. Hiding it only in the zero case while never restoring it is the whole bug, so the fix belongs in every branch and not just the one the test hits. For the test, I'll set the free chest's maxCoinReward to 0 before its unavailable-preview press and assert the panel is hidden. Then I'll restore 10, press the VIP preview, and assert the panel is active.

Separately, DoubleTickets waits with WaitForSeconds between slider ticks. That stalls if timeScale is zero while the dialogue is up, so it should wait in real time. This file has nothing to pin for that. The tests here need System.Linq for Select and All, which the file probably already imports, but I'll check.